In the Standard auto-roof case, the near-offset weight carries a redundant integer cast on the slope that the neighbouring line, which uses the same slope, does without. I'd like this tidied so the two lines read consistently, with the computed weights exactly the same.

Right now `offsetWeightsNear` computes `1f / (4 - (int)Info.Slope)` when `Info.Slope < 3`, and 0 otherwise. The next line uses `Info.Slope - 1` directly as an array row index, with no cast. Because of that, `Slope` is probably already an integral type, which would make the cast redundant. It only adds noise and suggests a conversion is happening when it probably isn't. I plan to drop the cast rather than add a matching one to the index line, because the bare form is the simpler of the two. I still want to confirm the declared type of `Slope`. If it turned out to be a floating type, dropping the cast would change results for fractional slopes.

No other code needs to change. The slope-0 edge case stays as it is: the weight is 1/4, and the indexing line noted in the comment would go out of range. A test should pin slope 1 to 1/3, slope 2 to 1/2, and slope 3 and above to 0.